The REST helper treats any HTTP response as a success. When the server answers with an error status, the error body comes back as if it were the typed reply, or as the bytes of a requested file. Callers should get an exception instead, and a failing POST must not be sent more than once. A retry also resends the same content object that the earlier send already used. On top of that, every call creates its own HTTP client that is never disposed, so connections pile up. Requests should reuse connections and release each response.

Today `ExecuteResponse` builds a new `HttpClientHandler` and a new `HttpClient` on every call and never disposes either. `Execute<T>` passes whatever comes back straight to `GetResponse<T>`, and `ExecuteFile` returns the response body as bytes. Neither checks the status code, so a 500 or a 404 looks just like a real reply. The upload path wraps its response in a `using`, but it doesn't check the status either. `Send` and `SendFile` put the caller's `HttpContent` instance on each new `HttpRequestMessage` inside the retry delegate. The first send already owns that content, so a retry reuses it.

I'll make one static `HttpClient` the only client for every call except Upload, which keeps its own client. The bearer token is already added to each message's headers, not to the client's defaults, so sharing the client doesn't mix tokens between calls. The responses in `Execute<T>` and `ExecuteFile` go into `using` blocks, so they are disposed once the body has been read. `EnsureSuccessStatusCode` runs before the body is read, both there and in Upload.

For the content, I'll read the body into a byte array once, before entering the policy. Each try then gets a fresh `ByteArrayContent` built from those bytes, with the original content headers copied over. The copy matters because `Content-Type` has to survive, or a JSON post would arrive without it. I use `TryAddWithoutValidation` so headers the caller set are copied as they are. A null content stays null. Buffering like this means the whole body sits in memory. That's fine for the JSON and form content these methods send, and Upload doesn't go through this path anyway.

Throwing on error statuses raises a retry problem. `EnsureSuccessStatusCode` throws `HttpRequestException`, and that is exactly the type the policy retries. Left as is, a 500 from a POST would be resent up to `POLICY_RETRY_COUNT` more times, which is worse than the bug I'm fixing. I could catch the status exception and rethrow it as a different type. Instead I'll filter the handled exception on `InnerException != null`. A failed send normally wraps its socket or IO cause as the inner exception, while the exception from `EnsureSuccessStatusCode` carries none, so only transport failures get retried. This relies on how the runtime builds these exceptions, so the comment next to the policy should say why the filter is there. Timeouts and cancellations still aren't handled, same as before.

The test's loopback echo server needs a way to answer with a chosen status. A `status=N` query parameter is easy to add, and it still echoes the path. The test also needs `System.Net.Http` for the exception type. The PDF test in that file has a stray `AddPage` line after the closing brace of the namespace. It belongs inside the method, after the first page is written, so I'll move it there.

The test should pin down three things. A `Post` to an endpoint answering 500 throws `HttpRequestException`. That POST reaches the server exactly once, which I can check by counting the content types the echo server records before and after the call. A `GetFile` answering 404 throws instead of returning bytes. The existing successful calls in the same test still have to pass, which shows the rebuilt content keeps its body and content type.